Many client code files in the SaleSystem namespace and others begin with long using blocks. The blocks import namespaces the file never uses, and some directives appear twice, with an indented copy after the first list. This clutter makes the headers hard to read and brings in needless references. Each file should keep only the imports it actually needs.

The header of this file imports a long set of namespaces: Carpa.Cascades, Carpa.CaseUI, Carpa.Data and its Query and Xml children, the Resolvers, StandardActions, Utility and Widgets families, several Galbenia extensions, CarpaClient.Controls.HupXml, FzDrp.Client and Carpa.Xml. After them comes a second, oddly indented run that repeats StandardActions, Widgets.ActiveQuery, Widgets.Data, Data, FzDrp.Client and Utility. The many sibling files that share this header probably inherited it from a common template. That would explain why the duplicates and unused imports show up in the same way everywhere.

I will trim the block to the System namespaces, Galbenia.Windows.Controls, CarpaClient.Common, CarpaClient.Controls and Carpa. Before I do, I need to check that no type or extension method in the file body depends on a namespace I drop. Extension methods from Galbenia.Windows.Extensions or Carpa.Utility are the likeliest trap, because losing them only shows up at compile time. The same cleanup applies to the sibling files in the Buy, PH, Pos and Stock namespaces. A clean build of the project is the real test.